The generated message classes in the client's internal namespace name their serialization types in different ways. Some use Writer and Reader, others use a WireFormat-qualified wire type or a namespace alias, and wire-type errors surface as WireFormat.InvalidWireTypeException in one place, ProtocolException.WrongWireType in another and InvalidProtocolBufferException.WireTypeMismatch in a third. I want every message class to use one writer type, one reader type, one wire-type enum and one parse-failure exception. That way the code builds against a single serialization layer, and callers can catch one exception type when a reply is malformed.

In this file, every message's Serialize takes a Writer and every Deserialize takes a Reader. When a known field number arrives with an unexpected wire type, the code throws WireFormat.InvalidWireTypeException with the field number and field name. Examples are (1, "AchievementId"), (1, "State"), (2, "InvitationChannel") and (2, "Amount"). Other message files in the namespace do the same job with different names. One uses Wiretype and InvalidProtocolBufferException.WireTypeMismatch. Another throws ProtocolException.WrongWireType and sizes fields through WireFormat.GetTagSize. A third reaches everything through a pb alias and pb::WireFormat.WireType. So the generated code targets several overlapping spellings of what is really one protobuf-style layer, and a caller has no single exception type to catch for a corrupt reply.

My plan is to standardise on MessageWriter, MessageReader, a top-level WireType and MessageParseException across all of these files. In this file only the parameter types of Serialize and Deserialize and the thrown exception change. The locals already read `WireType wireType`, so the unqualified enum name is already what this file expects. The exception keeps its (field number, field name) constructor shape. Each throw keeps the same arguments and only changes the type, so any message text built from those arguments should still name the offending field.

The alternative the code suggests is to keep Writer and Reader, or the WireFormat container, and add aliases or type-forwarding shims so each file keeps its own spelling. I don't want that, because it keeps the inconsistency and still leaves three exception types for callers to handle. A mechanical rename across the generated files is noisier, but each edit is trivially checkable.

Behaviour must stay exactly the same. Null strings and zero amounts are still omitted on write. Null entries in repeated lists (Segments, Events, UserIds, OneScores) are still dropped. Lists are still created lazily, so a reply with no records leaves them null. Unknown fields still go through the default branch. A known field with the wrong wire type still aborts deserialization by throwing and is not skipped. The empty messages keep empty Serialize bodies and just get the new parameter type. CalculateSize in this file probably also calls WireFormat helpers that the other files now reach through SizeCalculator, and I need to check those call sites here as well.

Beyond the files I touch, MessageWriter, MessageReader, WireType and MessageParseException have to exist with the members these messages call: WriteTag, WriteString, WriteMessage, ReadHeader, ReadString, ReadMessage, and the (int, string) constructor. Any catch sites that name the old exception types need a look, because they would no longer catch anything after the switch. The IMessage interface signature must match the new parameter types, or none of the classes will compile.

For tests, I want a round trip for a message with a string field, a repeated field with a null entry, and a nested message list. The bytes should match what was produced before the rename, and the null entry should be missing on read. Feeding a buffer where field 1 carries a varint instead of a length-delimited value should throw MessageParseException carrying field 1 and the expected name. An unknown field number should still be skipped without error.